The list-search helper's index argument, and a few similar result arguments, are passed by reference even though they are only outputs. Callers must pre-initialise them, and it is unclear whether the incoming value matters. They should be true output parameters so intent is explicit and the compiler checks the assignment.

Here, when the SQL column list is first built, I sort it by name, then call ValneVo.SearchList_GetFirstMatching twice with a ref index to find "id" and then "insert_guid". Each result goes to ValneVo.RemoveAt. The index is set to null beforehand only because ref requires it. The search probably never reads it, only writes it. Once the helper's signature switches to out, every ref call site stops compiling. So this one changes too, along with the others in the update, device, study, patient and vitals code. The FilePiece constructor's success argument and getCodeSystemForCodeSystemName's flag get the same switch. Returning a tuple would be cleaner, but it would mean rewriting every caller's logic, not just a keyword.

There are a few edge cases. With out, the helper must assign the index on every path, including the no-match path, where it can still report an index. The second search now overwrites index whatever the first left there. RemoveAt here receives the nullable index directly, so how it handles null needs a look. A test should cover two cases: a list without "id" or "insert_guid" stays unchanged, and a list with both loses exactly those two columns.